The enemy layout method in GameManager takes an integer called `level` and uses it to look up the enemy's tactical formation in `TacticalDic`. The name is misleading, since the value is a tactical id and not a level. Rename the parameter so readers and callers see what the value actually is.

`UpdateCardWithAll` takes a list of transforms, an int named `level`, an `isEnemy` flag and a `TacticalBase`. On the enemy branch it finds the enemy `Player` and replaces `myTactical` with `ReadDate.Instance.TacticalDic[level]`. That int is only ever used as the key into the tactical dictionary. Calling it `level` suggests a stage or difficulty value, so someone could pass the wrong number, or assume levels and tactics map one to one when they may not.

I'll rename the parameter to `tactical_id` and update its single use inside the method. The type, position and lookup stay the same, so behaviour is unchanged and callers pass arguments positionally as before. No other file needs editing unless some caller uses a named argument `level:`, which I still need to search for. Callers that really do pass a level number deserve a look to confirm the dictionary keys match. This is a pure rename, so no new test is needed beyond the build compiling.